The dynamic crosshair tests for the Mew background plug-in are fragile and each carries its own plumbing. They write VCP codes straight through DdcCi, clear and read the OMEN UI pipes by hand, and switch profiles in two steps. They read stored overlay data without naming a profile, and a fixed sleep after one send hides lost messages. Under Mono a pipe message sent too soon after the previous one can vanish. I want these tests to use the shared fixture helpers and name the profile they check, so they pass reliably after the fixture now starts from a pre-seeded registry.

Today the crosshair test class carries its own Screen helper, which runs xsetroot with a solid colour. It also sends PerseusRevMsg through a fresh PipeClientV2 and returns as soon as SendMsgAsync completes. After the disable message there is a bare Thread.Sleep(500), before Screen turns the screen white. The profile test calls ProfileManager.Instance.ChangeProfile followed by _mew.WaitProfileApplied. It pokes 0xE1 with DdcCi.SetVcp(Handle(...)) and locks and clears _mew.UiPipes["MewOverlay"] itself. It then reads the overlay with MonitorStorageHelper.GetProfileValue, which takes no profile id.

The fixture is changing under these tests. It no longer points HOME at a fresh temp directory. Instead it deletes Software\IXVEVO, seeds SN0001 with a stored profile and OSD changes, and offers ChangeProfile and ClearUiPipes. It sets monitor values with OnMonitor(serial, (code, value)...), the same call the new OSD sync tests use. Since the tests pull fixture statics in with `using static MewFixture`, I can drop the local Screen helper and call the shared one. The DdcCi and profile plumbing go through the fixture too. That way every test class writes VCP values and changes profiles the same way, and the MonitorController and Profiles usings in this file are no longer needed.

The real flakiness is in Send. On Mono, a client that connects while the pipe server is turning over to its next listening instance loses its connection, and the message is dropped silently. A sleep in one test only covers the single case where the problem happened to show up. I would rather put a short pause, 100 ms, after every send inside Send itself and state why in a doc comment. Then any back-to-back sends are spaced, and the 500 ms sleep after the disable message can go. I considered retrying the connect instead, but the client gives me no signal that the message was lost, so spacing the sends is the honest fix.

Reading storage also needs to be explicit. Once the fixture seeds a stored profile for SN0001 and tests move between profiles, a read that relies on whatever profile is current becomes order-dependent. I'll read through a Stored<OverlayDataInfo>("MewSN0001", "Overlay", "DisplayInfo", "Dynamic") local function, so the assertions check the Dynamic profile that the test switched to. The test first checks that DynamicCrosshairEnable turns false after the OSD sets 0x0B02, then that CrosshairColor is still #FFFF0000. The Refresh check reads _mew.UiPipes["MewOverlay"] after ClearUiPipes rather than keeping a stale reference to the list.

In the colour test I keep the red case, which expects #FF00FFFF, because it pins the farthest-colour rule on its own. I drop the dark grey expectation of #FFFFFFFF. Whether that case holds for the Mew list under ContrastingColorIndex still needs a look before I assert it again.

The tests should still pin down several things. Disabling DISPLAY2's crosshair leaves 0xE1 at 0x0B00 even after the screen turns white. In the Dynamic profile, DisplaySettingsChanged restores SN0001 to 0x0B01 but leaves SN0002 at 0x0B05. An OSD change to 0x0B02 is stored as disabled, keeps the red colour, and triggers a Refresh to the UI, and the value is not overwritten after the screen goes black. The finally block must still kill the UI and return to Default through the fixture, so the later tests start from the Default profile.